When a column's data is bound into a mirror-linked region that contains zone containers, the layout manager always tries to place a linked second copy in another zone. It does this even when the column format names no zone, and it then misbehaves. Separately, a replaced zone entity can be written to the wrong line. Mirror copies should be made only for zone-targeted columns, and replacements should land on the intended line.

Right now the mirror-copy branch runs whenever targetRegion.HasMirrorLinkedEntities is true and the region's LabelEntities include any ZoneContainerEntity. It never checks whether udfDataColumnFormat actually names a zone. For a column bound without a ZoneId, there is no sensible "other zone" to pair with, yet the code goes on to look for the original zone container and build a linked copy. I will add udfDataColumnFormat?.ZoneId != null to that condition, placed before the LabelEntities scan. The null-conditional covers the case where the format itself is null, which I assume can happen here. Non-zone columns then skip the mirror logic entirely, and I don't need a deeper guard inside the branch.

Further down, the replacement writes entityBase into zoneContainerEntity.LabelEntities at columnFormat.LineNumber.Value. The surrounding code works with targetLineNumber, and that is the slot the target entity should be replaced in. The raw LineNumber can differ from it, so I will index with targetLineNumber. I should confirm how targetLineNumber is derived, probably from the wiremark handling.

Tests should pin two things. A column with a null ZoneId in a mirror-linked region with zones produces no mirror copy. And a replacement lands at targetLineNumber when that differs from LineNumber.